The order-history service only lets an authenticated user fetch orders one at a time. Clients that already hold several order IDs need all of them in a single call, for both portal orders and regular orders. Making one request per order is wasteful.

Today the order-history region ends with a single-order handler, which finishes by calling ReturnOrder(order). The GetOrders request carries a list of OrderIds and an OrderSource, so the handler needs to return several orders at once. I'll keep the same attributes as its neighbours, RequireDbFilter and AuthenticateUserAccount, so that tenant filtering and login work the same way. A null request throws ArgumentException. An empty or null OrderIds list throws ArgumentNullException, because I'd rather not silently return nothing or run an unfiltered query.

I'll branch on OrderSource. For PortalOrders I'll use OrderRepository.GetPortalOrders with a Contains predicate on OrderId and wrap the result directly in the response. Otherwise I'll call OrderRepository.GetOrders with the same predicate and pass the result through ReturnOrders. That path probably mirrors the post-processing ReturnOrder does for a single order, which still needs a look. A test should pin down the empty-ID rejection and confirm that each source returns only the requested IDs.